The basket's context menu opens upward from the basket. Its lift is limited by the wrong space: the room below the basket instead of the room above it. As a result the menu is lifted too little, so it covers the basket instead of sitting above it. The lift should be limited only by the distance from the top of the page to the basket.

Right now the menu is shown at the basket's origin. After UpdateLayout, it is moved up with a TranslateTransform of -menuHeight. menuHeight is the smaller of the menu's ActualHeight and ActualHeight minus the basket's top Y, found through C1TransformToVisual(this). That second value is the space from the basket's top down to the bottom of the page. It has nothing to do with how far upward the menu can go. The comment's own example shows this: a 600 px menu with the basket top at 500 on an 800 px page is lifted only 300 px. There were 500 px of room above, so the menu ends up overlapping the basket.

The fix is to cap the lift at the basket's top Y itself. In the same example the lift becomes 500 px, and the menu's top lands at the top of the page. I also update the comment so it describes this cap and gives the 500 px result. A menu that fits above the basket rises by its full height, because Math.Min returns the menu's height in that case. A test should check both cases: a short menu rises by its full height, and a tall menu rises exactly to the page top.